The pet window's per-pet requests reach the server without saying which pet they are about. Asking for a pet's details, releasing it, sending it to fight or rest, and asking for or doing growth and soul refining all go out with no pet id. Renaming carries only the new name, and growing or forging carries only the type. So when a player picks a second pet, the server cannot tell it apart from the first. Each of these requests should carry the id of the pet the player has chosen, so that details, release and the other actions apply to that pet.

Today several per-pet calls in CutePetProxy send a bare BaseCmd with only a command number: sPetDetailInfo (11405001), sReleasePet (11405004), sPetFightORrest (11405005), sRefinePetSoulInfo (11405007) and getGrowUpinfo (11405009). The others build a message with one field. Renaming puts only the name in Proto11405003, and growUpHandler and sForgeSoul put only the type in Proto11405006 and Proto11405008. Nothing in any of them says which pet is meant. Once the player has more than one pet, the server has nothing to pick between them, and the window shows whatever the server falls back to.

The client already keeps the chosen pet in MountAndPetDataCenter.currentSelectPet. Probably the list cell's click handler sets it; that still needs a look. I'll read it inside the proxy rather than thread a parameter through every window caller. That keeps the public signatures unchanged, so the pet window code doesn't have to be touched. The cost is that each request depends on the selection being current when it is sent, which is exactly the pet the window is acting on.

For the bare commands I need message types: Proto11405001, 004, 005, 007 and 009, each with a long petId as member 1. On 11405003, 006 and 008, petId becomes member 2, so the existing name and type keep tag 1. The proto classes live in the shared Proto namespace and change alongside this file. The class summary also needs a word on the pet-carrying requests. sPetLists and the luck request stay as they are, since they are not about one pet.

One edge case: a request sent before any pet is chosen would carry whatever currentSelectPet holds at that point, probably its default. I need to check that the window never sends these before a selection. For the test, the existing pets scenario should pick the first pet and then the second, and each detail request should carry its own id: 11405001 with petId 1, then with petId 2. The fixtures are keyed on petId=2 so the second reply differs, and the second pet's attack shows 45 instead of 65. Release after the confirm should send petId 2 and leave Kit alone in the list. That pins down both that the id is sent and that it follows the selection.